When a ribbon button is bound to a session, its broadcast is registered with a converted protocol-level copy of the session rather than the session itself. The mail-item event handlers now track client-library sessions, so the ribbon should register the session it actually resolved.

In both ribbon paths, the session is looked up with Sessions.GetSessionFromBinding. One path sets up a bound button and the other sets up adxrbSendSecure. Each then queues CMailItemEventHandlerCollection.Instance.AddBroadcast(false, session.AsProtocolSession()) on a worker thread. The handler collection now keeps its broadcast sessions as a list of Session from MelraRia.ClientLib, so AddBroadcast takes that type. Converting at the call site no longer fits the signature. It would also hand the collection a different object from the one the rest of the add-in holds, which makes matching and removal by identity unreliable. I'll pass the session straight through and keep the Task.Run wrapper, so the ribbon update still doesn't wait on registration.

Other AddBroadcast callers probably need the same treatment and still need a look. One edge case: if GetSessionFromBinding returns null, the old code threw inside the task, while now null reaches AddBroadcast. I need to check how it handles that. A test should pin down that the collection receives the very session instance that was resolved from the binding.